When the service is unreachable, reloading a signed-in user drops the held user object. A failed name update then surfaces a NullReferenceException instead of its own error, and the user object is left broken. A failed reload should keep the current copy, so the user stays usable and the real error comes through.

Today the user's RefreshDirectoryObject assigns the result of PulseModel.Default.GetPulseUser(_user.Id) straight to _user and passes it to refreshDirectoryObject. When the model cannot reach the service it logs the failure and returns null. That null overwrites _user, and refreshDirectoryObject then works on nothing. An update such as UpdateName probably refreshes after a failed save. There a NullReferenceException from the refresh replaces the save's own exception, and every later read of the user's properties fails too.

I want to read the reload into a local, return early when it is null, and only replace _user on success. Throwing from the refresh would mask the update's error just as badly. Guarding inside refreshDirectoryObject comes too late, because _user is already lost by then. On failure CurrentUser is not replaced, so no change is announced, which is right because nothing changed. The test should stop the server and call UpdateName. It should check that an exception comes back and that it is not a NullReferenceException, and that user.Name still reads the old value.